Several small helpers in Module1 compare two iterators, but their names say "equal" while they return true when the iterators differ. Anyone reading a loop condition built on them gets the logic backwards. Many pointer parameters also use vague placeholder types (NativeSlot, NativeBlockOne/Two, NativeValue, CommandBase, ConfigNameBase, ConfigPathBase) that say nothing about the container or allocator they point to. I want the helper names to match what they return and the parameter types to name what they point at, so the code is easier to follow and wrong casts are harder to write. Runtime behaviour must not change.

Each iterator helper here, such as AreEqual for OpaqueIteratorI, AreEqualIterators, AreEqualKeys, AreEqualStates, AreEqualSpans and AreEqualNodes, compares the first int of the two iterators with `!=`. Each one answers "do these differ", and the name says the opposite. Callers probably use them as loop conditions of the form "while current is not end". That works, but a reader has to invert the name in their head. A maintainer who "fixes" a call site by negating it would break the loop.

I could flip the comparison to `==` so the bodies match the names. That would force me to negate every call site across the project, and each missed one would silently invert a loop. The bodies are correct, so I'll rename the functions instead. For the two opaque iterator types I'll put the type in the name, NotEqualOpaqueIteratorI and NotEqualOpaqueIteratorH, so the pair can't be confused. The rest become KeyIteratorsDiffer, StateIteratorsDiffer, SpanIteratorsDiffer and NodeIteratorsDiffer, which matches the FolderIteratorsDiffer rename happening elsewhere.

The second problem is the placeholder types. The allocator marker structs in the std namespace are empty, and the list structs are 12-byte explicit layouts with `_Myhead` at 4 and `_Mysize` at 8. Renaming them changes no layout. It does make the signatures say what they mean. NativeSlot becomes TuvItemAllocator, NativeBlockOne and NativeBlockTwo become DialogSlotAllocator and DialogMessageAllocator, and NativeValue becomes TaskGroupPointerAllocator. AssignStringVector takes StringVector instead of CommandBase. IsEmptyQueue and IsEmptyStack take SettlementList and AltLocationList. Both of those still test only the int at offset 8, which is the size field in that layout. The casts of a vector pointer to its allocator type, in InsertTuvItemRange and in the buffer setup for dialog slots, messages and task group pointers, keep the same address. Only the target type name changes, so the reserve logic that writes begin, last and end at offsets 4, 8 and 12 is untouched.

This can't stay local to this file. The struct definitions in std must be renamed at the same time. So must every other user of the old names: the StringVector helpers, the allocator functions such as AllocateStringBuffer and AllocateIntBuffer, FreeEntries28 callers, and anything that passed ConfigNameBase or ConfigPathBase. Every caller of the old iterator helper names needs updating too. I still need to search the project for remaining references, especially any that reach these helpers through casts, where a stale type name would only show up as a compile error.

Overloads are the one edge case. AllocateIntBuffer has two overloads, and they must stay distinct after the marker structs are renamed. They do, because PlainIntAllocator and IndexVectorAllocator are separate types. The DialogSlot and DialogMessage deallocators also have to keep resolving to the right allocator types. If two placeholders collapsed into one name, the two overloads would share a signature and the build would fail.

Behaviour should stay identical, so a build that compiles cleanly is the main check. A small test should pin down the semantics the new names promise. Each differ helper should return true for iterators whose first int differs and false when it matches. IsEmptyQueue and IsEmptyStack should return true only when the int at offset 8 is zero. A dialog vector reserve should still set the end pointer to the buffer start plus capacity times the element size.